Several methods in the DALI device code use cryptic two-letter local names. The group-setting method has `a` and `b` for the masks it builds. The two memory-read paths have `bd` and `bm` for the read count and the continuous read count. Anyone reading or reviewing this code has to trace each assignment to work out what the variables hold, which slows maintenance and invites mistakes. The wanted outcome is descriptive local names in these methods, with no change in behaviour.

In setGroups, the method walks the grps array and sets bit n in one long when grps[n] is true and in another when it is false. It then returns addToGroups on the first and removeFromGroups on the second, joined with a non-short-circuit &. The names a and b say nothing about this. The logic is sound; only readability is the problem. In the two memory-read methods, bd holds getMemoryReadCount() and bm holds getMemoryContinousReadCount(). The reply is rejected when bd is zero or when the two differ. Again the names hide meaning, and the existing comment about gaps has to do the explaining.

I am choosing addMask and removeMask for setGroups, and readCount and continuousCount for the memory paths. These mirror the methods they are fed to or read from, so each line explains itself. Both memory methods take `a` as a reply object in scope, which is probably why the group masks shouldn't share that short style. I am leaving the misspelled getMemoryContinousReadCount as it is: renaming it would touch other code, and this work stays local. The single & in setGroups must stay, not become &&, because the comment above it relies on the remove step running even when the add step fails. The early-return values (an empty byte array and 0) also stay.

Only locals change, so no callers need updating. No new test is strictly required. Existing tests should still pass, and a quick check that setGroups still calls both steps, and that mismatched counts still yield empty or zero, confirms nothing slipped.